Screens that check whether the current role may open them, such as the transaction enquiry, have no way to ask the security class today. A role-to-screen permission check is wanted: allow access when the role may open the screen, otherwise return the V105 message in the user's browser language.

ClsSecurity has no call today that answers whether a role may open a given screen, yet pages like the transaction enquiry expect one in the same string-array form the other framework helpers use: a status code first, then an error message. The stored procedure SAM_sIsMnuValid takes the screen id and the role id and returns a count. I'll pass those two through ObjDB.FuncSPRtnDS and read the first cell. A count above zero returns "-1" with StrErrMsg untouched. Otherwise it returns "0" with V105 appended via clsXMLMessage.FuncAppendMessage under the "Validation" type.

The message text comes from objTDll.FNReadResource using the session's evUsrBrwLang. That may be empty, so I fall back to "en-US". The other parameters in the signature, the unique id aside, go unused, but callers pass them, so the signature stays. strRoleID is an Object and has to be converted with CStr. Tests should show that a permitted role reaches the enquiry screen and that a role without permission gets the V105 text.